The Poincaré-style RR-interval plot in this GUI control sometimes gets wrong statistics or wrong point pairs when heart-rate updates come in on several threads at once. The min, max, sum and count are updated outside the lock. The check for a previous interval and the read of it also happen outside the lock. As a result, concurrent updates can corrupt the running average or pair an interval with the wrong predecessor. All of this shared state should update consistently, and each plotted point should pair an interval with the one that came just before it.

Right now the loop over e.NewHeartRate.RRIntervalls updates MinValue, MaxValue, AVGSum and AVGValues before entering lock (MyPeriods), and only the Add itself is protected. After the lock is released, it checks MyPeriods.Count > 1 and reads MyPeriods[MyPeriods.Count - 2] unlocked. Another thread can add an interval between the Add and that read, so x can come from the wrong neighbour. The list can also be changed mid-read. The comparisons and increments on the statistics fields are also non-atomic read-modify-writes, so parallel handlers can lose updates or leave MinValue/MaxValue inconsistent.

I'll move the min/max/sum/count updates into the same lock and capture the previous interval there. I'll also record whether a predecessor exists in a local flag, with x defaulting to 0. The drawing code then works from those locals instead of touching MyPeriods again. The comment already says the pair is read before the queued UI action so later intervals can't shift it. This just makes that read atomic with the Add too. I'm choosing this over locking the whole loop body so the UI dispatch and y computation stay outside the critical section. Any other code that reads these statistics fields probably needs a look to confirm it also takes the MyPeriods lock. A test should fire many intervals from parallel threads and check two things. AVGValues and AVGSum must match the totals, and each plotted x must equal the interval immediately preceding its y in MyPeriods.